The display-controls entry point offers no way to work with a monitor's colour preset or with the colour-blind filter, so callers have to go around it to the lower-level monitor helper. I want both reachable from the display controls as `ColorPreset` and `ColorFilter`. The colour preset should be settable and readable by serial number, with a variant that reports a `VCPErrorCode` rather than a bool. A preset the monitor does not list should be refused. A filter strength outside 0 to 255 should be rejected and leave the last good value in place, so a bad input cannot push the monitor or filter into an invalid state.

Today the display controls build only the IT admin, theft and enhance-light handlers. The existing tests already drive the simulated monitor through the helper's error-code methods. For example, setting `SelectColorPreset` to `AdobeRGB` there comes back as `ApplyChangeError`, so the helper will try a value the monitor never offered. A bool-only colour preset call that goes straight to the helper would give callers no reason for a failure, and it would not stop unlisted presets before they reach the monitor.

I am keeping the plain bool contract as `IColorPresetHandler`, with a base handler that forwards to `MonitorHelper.Instance` on `SelectColorPreset` and the RGB gain features. I am adding `IColorPresetHandlerV2`, which derives from it and returns `VCPErrorCode`. The other option, changing the bool methods in place, would break existing callers. The display controls construct the V2 handler but expose it typed as the base interface, so a caller that wants error codes casts to V2. The test does exactly that, which is why the test file needs the Interfaces namespace.

The simulated monitor lists its codes without nesting, so it counts as a legacy monitor. The V2 set should then send the preset to the master feature that lists it. A preset that nothing lists, such as `AdobeRGB` here, should come back as `Failure` from the handler rather than reaching the monitor. `Talor5000k` and `Talor9300k` are presumably in the simulator's list, and I still need to confirm that. For the colour filter, the bounds are inclusive at 0 and 255. Both 256 and -1 must be refused, and a refused set must not overwrite the stored strength.

The tests should pin down four things. Setting through the bool handler reads back the same preset. The V2 set and get both return `Success` and round-trip `Talor9300k`. An unlisted preset yields `Failure`. After setting 128 and then trying 256 and -1, both attempts return false and the strength still reads 128. The V2 handler and the filter handler need to be written alongside this, and the wiring in the display controls needs to construct them.